When a Google Sheet connection string already carries an explicit range such as "A1:...", the sheet preview ignores that range. The preview should always receive the spreadsheet id joined with the range, whether the range was supplied or defaulted. That way the rows the user asked for are the ones previewed.

Right now the code splits spredsheetId into the bare id and a range using DSCGSheetMetaData.AssembleSpredsheetIdAndRange. Only when the range lacks a ':' does it default the range to InsTablename + "!A1:100" and glue it back onto the id with '|'. When the caller gave a real range, spredsheetId is left as the bare id after the split. GetConnectionGSheetPreview then gets no range at all, and the user's range is silently dropped. The rejoin simply sits in the wrong scope.

The fix is to keep the defaulting inside the condition but do the rejoin after it, so both paths pass "id|range". I'm not reworking the split helper or changing the preview call's signature, because the rejoin in this method is the only spot that is wrong. I also update the comment so it reads as applying to either range. A test should feed one id with an explicit "Sheet!A1:B20" and one without, then check that the preview receives "id|Sheet!A1:B20" and "id|InsTablename!A1:100" respectively.